On the record editor, the gradient labels (the title label and the duplicate-warning label) get an integer of 1 or 0 through a setter named for a transition angle, when the value is really a shadow depth. The name hides what the call does. The labels should be configured by their shadow depth, with the same values and unchanged appearance.

In RecordEditorControl's designer-style setup, gradientLabelTitre gets 1 and gradientLabelDoublon gets 0 through SetTransitionAngle. These small integers fit a shadow depth better than a gradient angle, so the setter name probably misdescribes the property it writes. I am renaming the API on the gradient label class to SetShadowDepth. That is clearer than adding a separate setter and leaving the misleading one in place. The values 1 and 0 stay exactly as they are, so the rendering should not change.

The setter is defined in the gradient label class itself, which is elsewhere in the project. Every other caller of SetTransitionAngle has to move to the new name too, or the build breaks. I still need to search the project for those callers. A test should check that setting a shadow depth of 1 or 0 stores and renders the same as before. It should also confirm that no call to the old name is left.